Collectables in a generated column are spread too far apart, so the top coin lands past the intended height. The leftover height should be shared evenly across the real gaps between coins, so the column exactly fills its height.

The spacing method takes distanceBetween and adds the truncated remainder, (height - distanceBetween) % distanceBetween, divided by numberOfObjects - 1. The comment's own example, height 3.5 with distanceBetween 1, gives a remainder of 0.5 spread over one gap, so the step is 1.5. However, numberOfObjects from GetNumberOfObjects appears to count gaps, not coins: there are numberOfObjects + 1 coins and numberOfObjects gaps between them. Dividing by one gap too few inflates every step, so the stack overshoots. When numberOfObjects is 1, the old divisor is zero and the spacing probably becomes infinite or NaN.

The fix is to divide by numberOfObjects itself, which gives 1.25 for the same example. I also update the comment so it states the gap count. The loop that places the coins still needs a look to confirm it places numberOfObjects + 1 items using this step. A zero from GetNumberOfObjects would still divide by zero, so that range needs checking. A test should pin the 3.5/1 case to 1.25 and confirm that the last coin sits at the expected top.